When a truck whose registration number contains an apostrophe, such as O'NEILL 1, is saved, the truck object afterwards holds the number with the apostrophe doubled. The edit page keeps that object and saves it again on the next edit, so the stored registration gains an extra apostrophe on every save. Saving should leave the object's registration number as the user typed it, and the database value should stay correct however often the truck is saved. Vessel names have the same problem.

When a truck has changes, the save code replaces each ' in truck.RegNumber with '' and writes the result back into the property. It then puts that property into either the INSERT or the UPDATE statement. The first save stores the right value, because the database reads the doubled quote back as one. But the object in memory now holds O''NEILL 1. The next save doubles it again to four quotes, which stores O''NEILL 1 in the database. Anything that reads the object between saves also sees the wrong value, and that probably includes the page display and any duplicate check against RegNumber. Vessel.VesselName goes through the same write-back in the vessel save path.

The smallest fix is to build the escaped text in a local variable, regNumber (vesselName for vessels), and use it in both the INSERT and the UPDATE strings. The object itself is then never touched. Moving to parameterised commands would also avoid the escaping, but this code builds a batch of statements in a StringBuilder. Changing that is a larger rework than this bug needs. Other save methods in the project probably have the same write-back pattern and still need a look. A test should save a truck named O'NEILL 1 and check the stored value. It should then begin an edit on the same object, mark it deleted, and save it again. After that, both the stored row and truck.RegNumber should still read O'NEILL 1.